The efficiency error reported for a standard curve is wrong. The test data for the standard-curve experiment puts every standard exactly on the line, so the residuals are zero and any slope-error formula yields zero. That is why the mistake went unnoticed. The efficiency error should follow from the usual standard error of the regression slope, taken against log10 quantity, the same axis the curve is fitted on. A test with real scatter in the standards should pin the number, because users read this error to judge how reliable the efficiency is.

The slope-error code in the standard-curve model sums the squared residuals of Cq against k·log10(quantity) + b, which is correct. It then divides by a sum of squared deviations of the raw quantity from the mean raw quantity, and multiplies that by (n − 1)(n − 2). A fit done on log10 quantity needs the spread of log10 quantity, and the textbook standard error of the slope is sqrt(SSres / (n − 2) / Σ(x − x̄)²), with no extra (n − 1). So I am switching both the mean and the deviation to log10(quantity) and dropping the (n − 1) factor. With exactly two points, (n − 2) still makes the division give Infinity or NaN; with fewer, (n − 2) is no longer zero and it is the zero spread of log10 quantity that does it, so the existing comment's "this factor is zero" no longer covers that.

The existing test cannot catch any of this. Its standards sit at 14 + (5 − log)·log2(10) exactly, so the residuals are zero. I want scatter that leaves the fitted line unchanged, so that the current efficiency, R² and unknown-quantity assertions still hold. Offsets of +0.05, −0.05, −0.05, +0.05 at log10 quantities 5, 4, 3, 2 sum to zero and have zero weighted sum against x, so the least-squares slope and intercept stay put. The unknown gets no offset. R² drops only slightly and should still format as 1.000, which the existing assertion on RSquared relies on.

In the test, I read the four standards' Cq values back from the analysed rows. Using the curve's own coefficients, I compute the slope error independently as sqrt(Σresidual² / 2 / Σ(x − 3.5)²). I bound it to a sensible range of 0.01 to 0.05; the old raw-quantity formula would be far off. I then check CalculateEfficiencyError against (E + 1)·ln10·slopeError / slope² to six places. That tolerance relies on how CalculateEfficiencyError turns slope error into efficiency error, which I should still confirm.